The controller-node tests do not open a project the way the host does. Each test builds its own tree from the package's node-type attributes and wires its own services, including the import/export notification service. It then has to call PostInit on the controller node by hand. Because of this, the tests can pass while the real open path is broken, and every test has to remember the extra setup step. I want these tests to open a controller project through the same shared host setup the rest of the suite uses, so that the node arrives ready to use.

Right now the test file has its own private RegisteredTree helper. It creates a fresh AcfTreeNodeService, reads every AcfTreeNodeTypeAttribute on CcwVsxPackage, instantiates each node type, registers it by NodeTypeId and calls InitCommands. OpenTree then builds a Library by hand with one Isa5Configuration and a resource named Resource1, and opens an AcfProject on that tree. It makes a ServiceContainer that holds a new WbImportExportNotificationService and, optionally, the DTE, and assigns that container to the single OptimusControllerNode. After that, almost every test that uses OpenTree calls node.PostInit() itself, because nothing in that path does it.

The underlying problem is that this is a parallel copy of what the host does when it opens a project. Registering node types, initialising commands, supplying the notification service and post-initialising the node are the host's job. If the host's sequence changes, this copy will not follow it, and the tests keep exercising the copy. The suite already has a shared fixture that carries a host, so the better path is to ask that fixture to open a controller project and take the tree from the project's RootNode. I will not keep RegisteredTree with a smarter body. Even the node-type registration check should read fixture.Host.TreeNodes, so that it asserts on the tree the host really uses.

OpenTree therefore becomes an instance method, since it needs the fixture. It calls fixture.OpenControllerProject(name, out project), casts project.RootNode to AcfTreeNode and takes the single controller node under it. The manual PostInit calls go away in every test. If the host open path already post-initialises the node, keeping those calls would run it twice. That could double-register bridge entries or handlers, which the CCWBridgeManager test checks by key.

One edge case is the DTE. When a test passes one, I still need a ServiceProvider on the node that answers for EnvDTE.DTE. I will only build and assign a container in that case. Without a DTE, the node keeps whatever provider the host gave it, so node.GetService(typeof(IWbImportExportNotificationService)) should resolve through the host. I need to check whether replacing the provider when a DTE is supplied hides the host's notification service from those tests. If any DTE test also depends on notifications, that container needs a parent or fallback.

Some things still need a look. The fixture's controller project probably has to match what the tests assume. That means the configuration is named after the requested name, so the caption test still sees "Press", and it has a first resource that is an Isa5Resource, which the import/export test casts from Selection.Configuration.Resources[0]. I also have to confirm that opening goes through the same post-init the host runs, and that repeated opens within one fixture do not leak state between tests. For example, the bridge keys may stay registered from an earlier project.

The existing assertions are what pin this down. Caption truncation, the device-info and compilation-state checks, the import/export update notifications and the bridge keys must all pass with no explicit PostInit, which proves the host path fully prepares the node. The registration test should still find every declared node type by GUID in the host's tree. It should also still find the controller node type as the only child type under the project node.